In the cross-section interpolation, the local variable that holds the minor section's value is named valorMajor, and the one holding the major section's value is named valorMinor. The names are swapped and not in English, so the weighted Z formula looks wrong even though it computes correctly. Readers need names that match what the variables hold.

The interpolation loop reads a value from minor at minor.RiverIntersectionPoint into valorMajor and a value from major at major.RiverIntersectionPoint into valorMinor. It then sets po.Z to valorMajor times leftWeight plus valorMinor times rightWeight. The result is correct. leftWeight belongs with minor, and rightWeight grows as the distance along the river nears major.DistanceFromRiverStart. But anyone reading the formula would take it as pairing the major value with the left weight and "fix" it into a real bug. I rename the two variables to minorValue and majorValue and leave the expression untouched. That keeps po.Z the same.

The other option is to swap the two assignments so the old names fit. That still leaves Portuguese names in English code and moves more than it needs to. Other variable-name cleanups elsewhere in the project, such as slopeSum, merged and startElevation, follow the same approach of renaming only. Behaviour does not change. A test can pin down that po.Z between two sections still equals the weighted blend of the two intersection values, with minor's value dominating near minor's distance.